GetHashCode on this catalog tree node type throws a NullReferenceException whenever any of its string properties is null. Hashing must not crash, so these objects can go in dictionaries or hash sets even with unset paths or descriptions, and equal objects must still produce equal hashes.

Right now GetHashCode XORs the hash codes of iPreviewImageDescription, iRootDirectory, iNodeType and iPreviewImagePath. It calls GetHashCode directly on each of the three string fields, and the existing comment admits this throws if any of them is null. Since those fields can be set to null through their properties, any hashed collection or lookup that touches such an instance fails. I'll guard each string field so that a null contributes 0 to the XOR and iNodeType is left as it is. A guarded XOR keeps the current combining scheme, so hashes for non-null values stay the same.

Equals is probably the reference for consistency. I still need to check that it treats two null strings as equal, so that equal instances hash alike. The outdated comment gets replaced. A test should pin down that hashing works with each string null and with all of them null, and that two instances with the same nulls give equal hashes.